The PayPal checkout code carries an explicit string cast when it reads the stored payment token or id from the payment method's metadata. Now that the metadata's payment token property is typed, the cast is redundant noise. It should go, with checkout behaving exactly as before.

Today the order view model reads `PaymentTokenOrId` from the cart's payment method metadata, after an `as OrderPaymentInfoInternal` conversion and null-conditional access, and wraps the result in a `(string)` cast. It uses that value first and asks `payPalPaymentProvider.GetClientMetadataIdAsync` only when it is blank. The cast is probably left over from when the property was less strongly typed; I believe `PaymentTokenOrId` is a string now, though I still need to confirm that. A similar `(int)` cast on `ServiceErrorCode` is being dropped elsewhere alongside this.

I am only dropping the cast, not restructuring the lookup. A null metadata, a non-matching type or a null token all still end up as null and fall through to the provider call, because `string.IsNullOrWhiteSpace` treats null and blank alike. If the property turns out not to be a string, `var` would infer another type and the later calls would stop compiling, so the compiler checks my assumption. A test should show that a stored non-blank token is used unchanged and that null or whitespace still triggers the provider.